The RehabilitateReason grid asks for an initial ascending sort on a field named "RehabilitateReasonId", but the entity's key is spelled differently. The server-sorted grid should start ordered by the real identifier property, so the first page loads correctly. The view should also register as a compiled Razor item.

The Kendo grid for RehabilitateReason<Guid> uses a custom "aspnetmvc-ajax" data source with server paging and server sorting. Its initial sort adds "RehabilitateReasonId", in ascending order. The model's identifier is probably spelled RehabilitateReasonID, which matches the casing used elsewhere, such as RiskLevelID in the RiskLevel grid. Since sorting is done on the server, this string is probably sent in the request and resolved against the model there. A name that doesn't match a property would then either fail or be ignored. The fix is to correct the casing in the sort descriptor. Dropping the initial sort is the wrong answer, because paging needs a stable order. The GridPurchaseOrderType view sorts on a different wrong field, "PurchaseMethodName" instead of "PurchaseOrderTypeName", and needs its own change.

The compiled view files also need the assembly-level RazorCompiledItemAttribute. It maps the generated _Views_RehabilitateReason_GridRehabilitateReason_cshtml type to its path as an "mvc.1.0.view", so the runtime can find the view. A test should load the grid's first page and check that the server gets the corrected field name and returns rows ordered by ID without an error. Whether the other controller-side name handling matches still needs a look.